Callers that await MIVATIXSignaturePage.TakeSignature can hang forever. The page is pushed onto the navigation stack without Done or Cancel buttons. Its task only completes when a signature object is saved, and TakeSignature never provides what that needs. Cancelling, leaving the page, or drawing nothing also leaves both completion tasks pending for good. TakeSignature should show Done and Cancel. Every way of leaving the page should complete the awaited task: with the drawn bytes if there are any, or with null otherwise. Callers then always get an answer.

Right now TakeSignature creates the page with InModal set to false and calls PushAsync. The Appearing handler ties DoneButton's visibility to InModal, so the user has no Done or Cancel buttons. FinalizeModal resolves CompletionSource and DataCompletionSource only when result is non-null. Result depends on Signature, which is assigned only where a BusinessObject exists and a sig is built and saved. TakeSignature sets no BusinessObject, so its DataCompletionSource task never completes. The same holds for cancel, an empty pad, or a linked-documents path where DoneClicked passes null.

My fix has two parts. I push the page modally through PushModalAsync and stop setting InModal to false, so the default lets Done and Cancel show and FinalizeModal takes its modal branch. In FinalizeModal I always complete both sources, CompletionSource with null when there is no result. I use TrySetResult rather than SetResult. The old comment notes that SetResult throws if a source is already complete, and FinalizeModal could probably be reached twice, for example by Done followed by leaving the page. TrySetResult makes a second call a no-op.

Edge cases: DataCompletionSource gets SignatureData even when result is null. That likely means null on an empty pad but the drawn bytes on the linked-documents path. I still need to check that SignatureData really is null when nothing was drawn. I also need to update the stale comments about InModal and the tasks never completing. Existing callers that await CompletionSource must cope with null now. Tests should cover three cases for TakeSignature: Done with drawn bytes returns them, Cancel returns null, and finalizing twice does not throw.